The SNMP client and agent misbehave under ordinary use. Several overlapping async Gets on one client can each end up with another request's reply, and a stale or duplicate reply is accepted as the answer. Ending the timeout-only BeginGet does not hand back the response. Setting TrapsEnabled to true twice, or turning it off from inside TrapReceived, can leave the trap port bound. A v2 trap or a garbled datagram should not stop v1 trap listening. Disposing a started agent should not raise AgentException. These cases need to work, and tests should hold them in place.

On the client, Get, GetNext and Set all go through SendAndReceive on one shared m_CommandSocket. Each call takes its request id with m_Sequence++ and returns whatever datagram Receive yields first. When BeginGet runs several of these on pool threads, the id increments can race and the sends and receives interleave on the same socket. A reply therefore goes to whichever caller reads it first. Nothing compares the reply's RequestId with the request's, so a late reply to an earlier request, or a second copy of one, counts as the answer.

My fix has three parts. SendAndReceive will hold a lock on m_CommandSocket around each send and the read that follows. It will keep calling Receive until a message's RequestId equals aPdu.RequestId, then rewind the stream so the callers can parse it as before. The ids will come from Interlocked.Increment. I prefer this to a dispatcher that routes replies by id to waiting callers: the lock serializes requests, but it keeps the synchronous design and needs no extra threads. A stale packet is simply read and dropped. The per-call timeout still bounds each read.

EndGet only casts the AsyncDelegate to GetDelegate, but the timeout-only BeginGet seems to start a different delegate, GetAgainDelegate. EndGet must check for that type and call its EndInvoke. For traps, the enable path in the TrapsEnabled setter runs on every true assignment. A second true would then try to open another trap socket. It should act only while m_TrapSocket is null. I probably also need to confirm that the receive loop skips v2 traps and unparsable datagrams instead of dying. It must also shut down cleanly when the flag goes false from inside the handler it is calling. In the agent, Dispose closes m_Socket directly. The pending async receive then fails and raises AgentException. Routing Dispose through Stop should end that receive the same way a normal stop does.

The tests cover each of these. The lifecycle test gets a block that starts an agent on a fresh port and attaches AgentException. It clears the captured failure after Start, disposes, waits briefly and asserts nothing was raised. A new test, ClientMatchesEachReplyToItsOwnRequest, uses an agent that answers every request twice: first with RequestId plus 1000, then with the true id, each echoing the request's bindings. Eight BeginGets on distinct OIDs run at once. Each EndGet must return its own OID, and the ids must all differ. The same test calls the timeout-only BeginGet and pushes an unsolicited response with id 77 to the client's address. EndGet must return that response.

The trap test sets TrapsEnabled to true twice. Before the real traps, a raw UdpClient sends a v2 trap PDU and a short malformed datagram to the trap port. The existing v1 assertions must still hold. Then the handler disables traps when SpecificTrap is 18, and the test sends such a trap. After it arrives and a short pause, a fresh UDP socket with ReuseAddress off must bind the trap port. That only works if no socket is left bound there, which covers the duplicate enable and the disable from inside the handler.

The remaining weak spots are timing. The sleeps are short, and the test waits up to 2000 ms for each reply. Those values are fine on loopback, but I should watch that the stale-reply loop never turns a lost reply into an endless wait. Each Receive call is bounded by the timeout, but the loop can run again if stale replies keep arriving.